The alert severity names used across the UI are inconsistent: some calls say danger, others cancel or upper-case variants. The item page's purchase and unpurchase confirmation prompts should use the single agreed error severity, so every page builds against one set of alert types and looks the same.

Right now the item page asks the user to confirm marking an item as purchased, and later confirms unpurchasing it. Both prompts pass AlertType.Danger alongside the localized Yes/No labels. The alert types are probably being merged so that Danger, Cancel and the upper-case DANGER all become one error kind, and Success replaces SUCCESS. The item page has to follow, or it will stop compiling once the old names go away. I could keep Danger as an alias, but that would keep two names for the same severity. Moving every caller to Error is cleaner.

The change only touches the severity argument. The message text, the button labels and the early return when userConfirmed is false stay as they are. The same swap is needed in the other pages that show alerts. Some of them also rename Font Awesome icons, such as MagnifyingGlass to Search. I still need to search for any remaining uses of Danger, Cancel, DANGER or SUCCESS. A test should check that both prompts pass AlertType.Error and that declining a prompt still stops the purchase or unpurchase.